The play-through tests check scoring, lives and interruptions. Nothing checks what the player sees and hears on the beat, and nothing checks that settings chosen in the menu take effect in a level. A level could lose its on-beat cues and every test would still pass. These cues are the shown prompts, the spoken calls, the rain, the camera zooms, the counted-in sounds, the dog and the blushing face. A swapped A/B layout or the Android sound and vibration path could also break unnoticed. I want tests that play through the levels and confirm each of these cues and settings actually happens.

Right now each test drives the game through Play. It steps frames inside WaitFor, optionally autoplays, and asserts on the scene or on the captured console once the wait ends. That works for lasting state like Score, Level or whether music is playing. Most beat cues are brief, though. A prompt texture, a call sprite such as "Quick" or "YeeHa", a rain rate or a camera field of view appears for a moment and is then replaced. By the time a condition such as TapToContinue is met, the cues from earlier levels are gone, so asserting at the end sees almost nothing.

So the checks have to run after every frame. I will give Play a public Watch action that WaitFor invokes right after Engine.Step. Start will reset it to null so one test's observer never leaks into the next. The alternative is a separate stepping loop in the cue test, but ClearLevel and the final wait already go through WaitFor. Hooking there lets the test keep using the existing helpers and still see every frame.

The cue test collects what it observes into a set of strings and asserts membership at the end. Each frame it records active sprite names, the Num object's texture name, and the PromptEffect02 object, which may appear as a clone. It also records particle emission rates, the dog objects, the truncated camera FOV, and the Face texture. Face may be absent on some frames, so that lookup must tolerate null, and so must renderers without a sprite. Sounds already go to the console as "[sound]" lines, so the counts ("one" to "four", "yee-ha", "ready-go") come from Printed rather than from the watcher. The rain entries depend on how the emission rate turns into a string. I should probably confirm that it prints as the plain constant.

For settings, the scene has to load with the preference already set, so Start takes a setup action before loading. With SetABKey(false), ButtonA should show the "B" sprite and ButtonB the "A" sprite. Pressing b exactly on the first note's accurate beat time should score 3 and activate playerHitLeft.

The Android test starts with android: true and runs once with vibration on and once with it off. It should show that the song is loaded by its Songs/Shooting01/Shooting01.ogg path and that the hit sound goes through "playSound 击中2". "vibrate 20 ms" should appear only when vibration is enabled. Checking that the score is still 3 confirms the plugin path does not change judging.